The bracket-matching helpers are called through unreadable names like Copyright_LorriVik_g261._g269. Every caller, including the enhanced-for `var` inference in PassConverter, has to guess what such a call does. Bracket matching should be reachable under names that say what it does, such as finding a closing bracket, so the conversion code reads clearly and stays easy to maintain.

In PassConverter, a `var` whose colon comes before any equals sign and whose statement begins right after a '(' is treated as the loop variable of an enhanced for. To get the element type, I locate the closing parenthesis by calling Copyright_LorriVik_g261._g269(body, statementStart - 1, code). I pass the code mask so brackets inside strings and comments are skipped. I then check that this close lies past the colon, and take the type of the text between the colon and the close. The logic is fine. The problem is only the name: _g269 says nothing. Other callers use the same helper, along with _g267 for contents, _g274 for the opening bracket and _g280 for containment. A comment elsewhere even has to spell out what _g269 returns.

I'm routing every call through a readable Brackets type, with FindClosing used here, and keeping the arguments exactly as they are, including the mask overload. This way the behaviour should not change. Other files (ConversionBase, ConversionContext, TypeMapping and more) get the same rename, and comments that cite _g269 get updated too. It still needs a look whether any caller of the old names remains. A test should confirm that `for (var x : list)` still takes the element type, and that an array loop drops its "[]".